The scene-8 trigger handler tells which object entered by name: the bowls, pizza_try and piza. To get that name it asks the incoming collider's object for its Collider component again, even though the trigger already hands over a Collider. Every name check makes this extra component lookup. That makes the conditions longer and harder to read, and it costs a little on every trigger.

The conditions should read the entering object's name directly. Every branch must still fire for the same collider and object names as it does today, with no change in gameplay.

`OnTriggerEnter(Collider col)` is a coroutine with a chain of independent `if` blocks. Each block checks two things: that `this.gameObject.transform.name` is "colliderd", "colliderd1" or "colliderd2", and that the entering object's name matches one of "bowl", "bowl1", "bowl2", "bowl4", "bowl5", "pizza_try" or "piza". For that second check, every block does `col.GetComponent<Collider>().gameObject.transform.name`. `col` is already a Collider, so this goes from the collider to its GameObject, looks up a Collider component there, and then comes back to the same GameObject. There are seven of these checks, but `&&` only runs the lookup when this object's name matches first, so one trigger event can run at most five component lookups. Nothing is broken. The code is just indirect.

I checked whether the round trip could ever return a different name. `GetComponent<Collider>()` returns the first Collider on the object. If the object has more than one collider, that may not be the component Unity passed in. It still belongs to the same GameObject, so `.gameObject.transform.name` resolves to the same string. The lookup also cannot return null, because `col` itself is a Collider on that object. Reading `col.gameObject.transform.name` directly therefore gives exactly the same value in every case. The only differences are the removed lookup and a shorter condition.

There are other ways to do this. I could read `col.name` or `col.gameObject.name` and drop `.transform` entirely. I could also cache the name in a local at the top of the method and compare against it in each block. Either would be a bit neater. But the left-hand side of every condition uses `this.gameObject.transform.name`, and keeping the right-hand side in the same `gameObject.transform.name` form lets the two halves read in parallel. A local variable would also touch more lines than needed for a pure cleanup. So I am only removing the redundant `GetComponent<Collider>()` hop and leaving everything else as it is. That covers the `Destroy` calls, the `GameObject.Find` lookups, the comments and the branch order.

The block bodies stay exactly as they are. The conditions stay independent `if` statements, not an `else if` chain, so evaluation order and fall-through behave as before. The comment about there being no bowl3 still holds, since the set of names being checked does not change.

The cutting-machine trigger script has the same kind of noise. Its conditions wrap `gameObject.transform` and `col.gameObject.transform` in needless parentheses before reading `.name` or `.tag`. I will tidy those in the same pass so the trigger scripts read alike. That change is purely syntactic: the comparisons against "cutting_machine", "dotss2", "dotss3" and "dotss4" stay the same. Other collider scripts in the project probably use the same `col.GetComponent<Collider>()` pattern and still need a look, but I will not assume that.

A test should confirm that behaviour is unchanged. With this component on an object named "colliderd", a trigger entry by objects named bowl, bowl1, bowl2, bowl4 and bowl5 should each run its own block: the `Drag1` component is destroyed and the next object's button and collider are enabled. On "colliderd1", pizza_try should trigger its block. On "colliderd2", piza should trigger its block. An object whose name is not in the list should trigger nothing, and a listed object entering the wrong collider name should also trigger nothing. One more useful case is an entering object that has two colliders. Whichever collider triggers the event, the name match should behave the same.